The cloud account card and its status pill have fallen out of step with the cloud states the rest of the app now uses. The connection, onboarding, billing-access and card-problem states have been settled on one agreed set of names and meanings, and the card still reads the old ones. The project no longer builds, and the card's answers no longer match the sync badge, the sign-in prompt or the onboarding service. The card should pick its leading problem and pill from the current states, with the same meaning the rest of the app gives them.

Today `CloudAccountView.For` works from facts it reads as a connection state, an onboarding stage and a billing-access state. A null or `NotConnected` state yields the "Not connected" card. An onboarding stage of `Waiting`, `SetUp` or `NeedsAttention` adds the `OpeningCopy` lead. An access state of `Locked` or `Active` makes `expiringSoon` true and adds `AccessRunningOut`, and the pill switch relies on the same names. Apart from `NeedsAttention`, none of these members exist any more. The single definition now has `NotLinked` for "no cloud firm", `Uploading`/`NeedsAttention` for an opening copy in progress, `Expired`/`ReadOnly` for restricted access, and the leads `Opening` and `Access`. The account page, `CloudSignInNeed`, `CloudSyncBadges` and `CloudOnboardingService` already use these names, so this view is the piece still out of line.

I want the meanings carried over, not just the names swapped, because the old members do not map one to one. The old access condition named `Active`. Read that way, a PC with full access would be warned that its access is running out, and the new set has no `Active` access state anyway. The states that should raise the access warning are the restricted ones, `Expired` and `ReadOnly`. `Full`, `Unknown` and `NotCloudLinked` raise it only when `leaseDays` is at or under `LeaseWarnDays`. On the onboarding side, the service now reports `NotStarted` when there is no checkpoint window. It reports `Uploading` when nothing was refused and `NeedsAttention` when something was. So the opening lead fires for `Uploading` or `NeedsAttention` only. `NotStarted`, `Active` and the onboarding `NotLinked` add no lead.

The rest stays as it is. A null state is still treated as not connected. The `SetupIncomplete` branch is untouched. The lease countdown still falls back to `double.MaxValue` when there is no date. The order of leads in the list does not change. In the pill, `Opening` still shows "Action needed"/bad for `NeedsAttention` and "Setting up"/warn otherwise. `Access` shows "Action needed" when access is `Expired` or `ReadOnly` or `leaseDays` is at or under `LeaseUrgentDays`, and "Connect soon" otherwise. Other places that switch on the old lead or stage names still need checking before the build is green.

Tests should pin down the following. Both a null state and `NotLinked` give the `NotConnected` lead with the "Not connected" pill. `Uploading` gives `Opening` with "Setting up", and `NeedsAttention` gives `Opening` with "Action needed". `NotStarted` and `Active` produce no opening lead. `Expired` and `ReadOnly` each give the `Access` lead with "Action needed". `Full` with no lease date produces no access lead at all. `Full` with a lease inside the warn window but outside the urgent one shows "Connect soon".